Input scripts for the headless host cannot share lines. Every scenario, such as the local match and a new Jumpman round, has to copy the same lobby-navigation presses into its own file. We want a script to be able to pull in another script file's lines in place, so common sequences live in one file. This should work both from the command line and in tests.

Today InputScript only parses text. It reads lines of "time player action value", strips anything after "#", and sorts the steps by time. Callers load that text with File.ReadAllText: the "--input" option does this, and so do the MatchFlowTests and GameSetupTests fixtures. There is no way to reuse a sequence. A Jumpman test that starts from the lobby would have to repeat the whole navigation from local-match.txt.

I'll add a static Read(path) that expands a line reading "include file" into the text of that file, read the same way, so nested includes also expand. The included path is relative to the including file's folder, not the working directory, so scripts stay portable. I do this expansion at file-reading time instead of inside the parser, because the parser only ever sees text and has no folder to resolve against. Before matching I strip comments and trim, so "include x # note" still works. Only an exact first word of "include" counts. Times such as "+0.5" keep their usual meaning after splicing, which means an included file's relative times chain onto whatever line comes before it. Callers that now use ReadAllText switch to Read. A test should include a file and check that its steps run.